Pressing the mouse on the main panel of the window does nothing. Only the bare form background lets me drag the window with the left button or open the system menu with the right button, and the panel covers most of the window. The whole body should behave like a title bar. The drag message should also carry a clean zero lParam, not whatever the current declaration happens to send.

Form1_MouseDown handles only Me.MouseDown. When the left button is down and the window is not maximized, it releases capture and sends a non-client button-down message so Windows starts a move. The test also expects the right button to bring up the system menu at the cursor from the same handler, so that branch probably lives there too. Panel1 takes its own mouse events, so clicks on it never reach the form's handler. The smallest fix is to add Panel1.MouseDown to the Handles clause. A separate panel handler or a forwarding shim would only duplicate logic. The handler checks Me.WindowState and does not depend on sender, and the menu position comes from the cursor, so it works the same whichever control raises the event. I still need to check that nothing else in the body uses e.X or e.Y in form coordinates, because those are panel-relative when the panel raises the event.

While here I also fix SendMessage. It declares lParam as ByRef As Object, which marshals a reference to a boxed value instead of the integer 0 the move message expects. Declaring it ByVal As Integer sends a literal 0. Any other callers of SendMessage need a look to confirm they pass an integer. The test should raise OnMouseDown on Panel1 with the left button and then the right button. It should assert that ReleaseCapture is called, that a message goes out with 0xa1, 2 and 0, and that the menu is tracked at Cursor.Position.